In the admin left-menu tree, the "管 理" (manage) and "添 加" (add) links under each class don't open working pages. They point at per-channel Admin_Index.aspx and Admin_Add.aspx pages built from the channel URL. They should open the article list and the add-article form for that class in the main frame.

Right now each tree node builds its links by calling GetUrl on the row's ChannelID and appending Admin_Index.aspx or Admin_Add.aspx with ClassType, ClassID and ClassName. The frame target is "Main". Those per-channel admin pages probably aren't where articles are managed now. The capitalised target also may not match the frame name used in the frameset, so the links can open outside the main frame. The simplest fix is to point both links straight at the article pages next to this one. Manage goes to Article.aspx with ClassID. Add goes to Article_Add.aspx, passing the class as ddl, which I expect preselects the class dropdown; that still needs a look. Both links target "main". ClassType and ClassName are no longer passed, and GetUrl drops out of these two links. The "操 作" link stays as it is.

I should check that the frameset names its content frame "main". I also need to confirm that Article_Add.aspx reads ddl and Article.aspx filters on ClassID. A test should fetch the menu page after signing in and assert that both links are in its HTML.